The configuration classes refer to the array node style under several different spellings, such as list, Array, ArrayNode and ARRAY. The project should use one consistent name for that style everywhere, so that it builds cleanly and every list-valued setting is saved the same way.

In this class's store-object builder, two list fields are created with ConfigNodeStyle.list: fieldmap[0] for analyzer entries and fieldmap[1] for the Protocol entries. Each gets an ArrayDescribeNode built from a default-constructed AnalyzerCfgInfo or ProtocolCfgInfo, then one child per item. Other config classes use other spellings for the same style (Array, ArrayNode, ARRAY). I am settling on one member, ConfigNodeStyle.ArrayStyle, and moving every caller to it. I prefer that to keeping the old spellings as aliases in the enum, because aliases would let the drift continue.

Only the style argument changes here. The describe nodes and the loops that fill the items stay as they are. I still need to check whether the node style is ever persisted or parsed by name, since a rename would then affect existing files. A related call site also moves from ConfigType.UserConfig to UserSetConfig, which I should handle in the same pass. A test should build the store object and assert that both fields are array-style nodes. It should also check that each keeps its describe node and holds one child per configured analyzer or protocol, including when the lists are empty.